When a booking already has a nonzero change level before its meal-timing lines are compared, differences in adults, children or seat on those lines are ignored. The level should rise to 2 in that case so the stronger change is reported.

The meal-timing loop puts A.iChangeLevel == 0 in its own condition. If the level is already nonzero when the loop starts, it never runs. When it does run, the first differing line sets the level to 1 and the loop ends on the next check. So the ternary's "otherwise 2" branch can never be reached, and a meal-timing difference never moves an existing level up to 2. The comment says the loop should stop at the first difference. That stop is currently tied to the level being zero, not to finding a difference.

I'll drop the level from the loop condition and add an explicit break once a difference is found. The loop then always compares the lines and applies the ternary once. A level of 0 becomes 1, and any nonzero level becomes 2. Several differing lines still count as one step, so 0 ends at 1, not 2.

Indexing APrev.lstMealsTiming[i] by A's count assumes both lists are the same length. That is unchanged, but I still need to check whether an enclosing condition guarantees it. Tests should cover three cases:
- entering at level 1 with one differing line gives 2
- entering at 0 with several differing lines gives 1
- identical lines leave the level untouched